The use-item dialog exposes the item it offers through a property named `itemInstance2`. The "2" suffix is unclear and does not match the `mItemInstance` field behind it, so callers like the retry, resurrect and save flows read awkwardly. The property should be called `itemInstance`, and every place that sets it should keep working.

In the UI class, `itemInstance2` is a setter over the protected `mItemInstance` field. `StageLogic` assigns it in two places. The retry path picks `resurrectItem.itemInstance` or `retryItem.itemInstance` depending on `resurrect`. `OpenSaveDialog` passes `saveItem.itemInstance`. Nothing about the name says what the "2" distinguishes, and it sits next to a field named without it, so I want the plain name `itemInstance`.

I'll rename it outright rather than keep an `itemInstance2` alias forwarding to the new one, because an alias would keep the confusing name around. Then I'll update both call sites in `StageLogic`. The values they assign and the rest of their dialog setup stay exactly the same. Before finishing, I still need to search the project for any other readers or writers of `itemInstance2`, including other dialogs, prefabs or serialized references, since a leftover use would break the build. A quick check should confirm that the retry, resurrect and save dialogs each still show the right item.